In the division career standings page, rows do not line up with their header in some league formats. The 32-team and 31-team 16-game formats show a wild-card header, but the team rows leave out the wild-card cells, so every column after them is shifted. Each team row also begins with a doubled opening fragment for CPU-run teams, and with a stray one for human-run teams. Every row should open exactly once and carry exactly the columns its header names.

FormatTeamCareerStats builds one row per team. Its StringBuilder is seeded with StringTable.GetString(805527670), and then either that same fragment or 805527591 is appended, depending on team.CPURun. CPU teams therefore get the fragment twice, and human teams get it followed by their own. The builder should start empty so the CPURun choice alone decides how the row opens. Separately, the wild-card cells (805563371 plus 805543517) come from a format switch that does not list Custom32Team16Game or Custom31Team16Game. The header in the standings method decides its variant with its own switch, and those two formats probably sit in its wild-card list, which is why the columns drift. I'll add both cases next to the other 16-game customs.

One alternative is to merge the two switches into a single shared format check. For now I'm keeping both and fixing the row list to match, and rewording the header comment so it no longer calls the mismatch expected. I still need to check the header switch to confirm that every format it treats as wild-card also appears in the row switch. A test should build a Custom32Team16Game league and call FormatDivisionStandings. Splitting the page on 805527670 should give exactly one piece per team. The page should contain the wild-card header fragment, and every row should carry the same fixed count of 805563371 cells. The row-count check only holds if each team opens its row once.